The test helpers repeat themselves. Several test classes each carry an identical private pump loop that processes window messages while waiting. The reflection code that pulls the wording out of a modal window (Mono's message box keeps its text in private string fields, not in controls) is also written out twice. The same "today's auto-send and DB backup already done" scheduler seed is pasted into more than one test. I want this shared in one place so the copies stop drifting apart, with test behaviour unchanged.

In the shared Forms helper, the modal auto-answer loop walks each modal form's non-public instance fields. It collects every non-null string field and then adds f.Text. MenuTests does the same walk on its "other" modal, but adds other.Text first and the fields after. MenuTests and MainFrameTests each also define a private Pump that calls Application.DoEvents and sleeps 20 ms until a deadline. I'll move both into Forms as public statics: Texts(Form), which returns the field strings followed by the window title, and Pump(int). Callers then write texts.AddRange(Forms.Texts(f)) and Forms.Pump(...). Forms needs a using for System because of DateTime.

The ordering difference is the one real edge case. I'll keep the title last, as the Forms loop already does, and say so in the doc comment. The MenuTests assertions probably use Contains-style checks, so the order shouldn't matter there, but that's worth a quick look. The AutoSendList seed goes onto Hq as a chainable method so call sites stay one line. No new test is needed. The existing modal, status-bar, menu and notice tests, which still assert the same message and title strings, confirm that the text collection and timing still behave.